Several comments in this charting code read like working notes rather than explanations. They carry numeric prefixes, pointers to companion files and remarks about where a name is "declared", none of which tell a reader what the code does. The comments on m_designTimeMode and on KeyStateChanged are two examples, and similar notes appear across the chart's views and extension helpers. Each such comment should be trimmed to describe only the behaviour and intent of the code. The useful facts must stay, so that maintainers can read the code without chasing references that lead nowhere.

The comment on m_designTimeMode says two things. The setters above it fill a nulled sub-object with defaults only in design-time mode. Nothing in the library sets the flag, so at run time a nulled sub-object stays null. Those two facts are worth keeping. The aside "declared in no part" adds nothing a reader can act on, so I drop it. The comment on KeyStateChanged is longer. It says the chart's OnKeyDown/OnKeyUp call it, that it works on the core's CommonKey/ModKeys/KeyEventType, and it gives a name mapping: m_bFocused to m_bDrawKeyControlBorder, IsValidRef to ChartExtensions.IsValid, SetValueInternal to SetValue, and ChildPropertyChanged to ExecPropertyChanged. It also notes that the down/up key state is not tested. Mixed in with that are numeric prefixes and a pointer to another HandleKey in a separate file. Those are bookkeeping, not explanation.

I am rewriting the comments in place rather than deleting them. The mapping still helps anyone matching these members against related names elsewhere. The point that keyState is ignored is a real behavioural fact: the method returns early on !m_bKeyControlEnabled, !m_bVisible, !m_bEnabled or !m_bDrawKeyControlBorder, and never checks keyState. I keep bwkkc as the handler's first-commit name, even though its meaning is unclear.

The same clean-up goes through the view base, the XY view and the extension helpers. It leaves every statement and signature untouched. No behaviour changes, so no new test applies. The check is that the build and the existing tests come out the same, and that each shortened comment still says only things the code bears out.